Across the DragonTrap code, parameter and local names use a `p_` prefix or single letters (`p_map`, `l`, `q`, `a`). These read poorly and don't match the rest of the style. Rename them to descriptive names so the editor and game classes are easier to follow. Behaviour must not change.

In the level editor form, the constructor takes `p_map` and assigns it to the `map` field. `AddRow` builds its caption in a local called `l`, which is easy to misread as the digit one next to `label` and `control`. Both work but read poorly. The rest of the sweep applies the same cleanup in other classes. There, parameters that set a field get the field's own name, and the field is reached through `this.` assignments.

For the editor constructor I could name the parameter `map` and write `this.map = map`, as the other classes do. But the body reads `map.MapFilename` right after the assignment, and probably uses `map` further down. A parameter shadowing the field there invites confusion, so I prefer a distinct name, `mapToEdit`, and leave the rest of the body alone. In `AddRow`, `caption` is clearer than `l`. It must not collide with the `label` string parameter or the `Label` type.

These are pure renames, so no callers change and no new test is needed. The existing build and a quick open of the editor should show the same layout and title as before.